Error cells such as #DIV/0! or #N/A lose their meaning when a workbook is saved as .xlsx. They are not written back as Excel errors; they fall through to other handling and come out as text or something else. Error values should survive a save, so a workbook reads back the same.

Today WriteCell handles strings through the shared string table, DateTime and TimeSpan as day numbers, and numeric type codes as numbers. Anything else that is non-null is written as its text. The reader is also changing so that an "e" cell becomes an Exception whose message is the error text, and XLCell is gaining a table of error texts. So when the writer meets an Exception it only has the generic branch. I want the cell written with type "e" and the canonical text. I check the message with XLCell.ErrorIndex so that "N/A", "#n/a" and similar forms normalise to the same entry. An unrecognised exception still falls through to the generic branch rather than producing an invalid error cell.

The shared-string path must not catch these, and the Exception check sits before the numeric test. The comment above WriteCell needs to mention error values. A test should round-trip a "#DIV/0!" cell and one written without the '#' and check that each comes back as the same canonical error.